The radial fill of the UI marker sweeps unevenly. In every other eighth of a turn, the edge that starts at a corner moves at the wrong rate, so the fan jumps or lags instead of turning at a constant angle. The marker's materials are also never cleaned up when it is destroyed, so they leak. Both should be fixed.

Each eighth of the fill maps the angle onto a square edge with `Mathf.Tan(Mathf.PI * 2 * (t % 0.125f)) * 0.5f`. That formula is correct only when the eighth starts at an edge midpoint: the point then moves away from the midpoint by tan(angle)·0.5, and the +0.5 offset puts it on the edge. In the eighths that start at a corner, which are the second half of each quarter (t % 0.25 ≥ 0.125), the point moves from the corner toward the next midpoint. Its distance from that midpoint is tan(π/4 − angle)·0.5, so its distance from the corner is 0.5 minus that. Reusing the midpoint formula gives the right endpoints but the wrong curve in between. I branch on t % 0.25 instead of adding another offset. No constant offset can fix a wrong tangent curve. The branch also keeps the existing `if (t < 0.125f)` chain and its offsets unchanged. At both ends of a corner eighth, the new value gives 0 and 0.5, so the seams with the neighbouring eighths stay continuous.

For cleanup, the teardown method already destroys the mesh, with `DestroyImmediate` in the editor and `Destroy` otherwise. I destroy each entry of `materials` the same way, and I guard against a null array. The sprite class needs the same material cleanup. Its billboard rotation axis should be moved into local space too. A test should check a vertex partway through a corner-starting eighth against the exact tangent-derived edge point.